The tag name manager UI still references the old BelteVex.Misc utility and control namespaces. The shared misc libraries now live under Norvatec.Nessy.Misc, so the location tree node no longer compiles against them. It should build against the new libraries and keep behaving as before.

LocationTreeNode imports BelteVex.Misc.Utils and BelteVex.Misc.Utils.Misc. It also spells out BelteVex.Misc.UIControls.Buttons.ExpandButton in full, both in the _btnExpand field declaration and in InitializeComponent. With the misc assemblies now under Norvatec.Nessy.Misc, none of those references resolve. The fix is a straight namespace swap to Norvatec.Nessy.Misc.Utils, Norvatec.Nessy.Misc.Utils.Misc and Norvatec.Nessy.Misc.UIControls.Buttons.ExpandButton. The node's own namespace, BelteVex.FSTagNameManager.UI, and its BelteVex.FSTagNameManager.Interfaces import stay as they are.

I keep the fully qualified ExpandButton in InitializeComponent rather than adding a using. The designer tends to regenerate that code in qualified form, and the sibling designer files follow the same pattern. The same rename has to happen in those sibling tree-node and designer files, alongside the FSResourceManagement and FSInterfaces moves to Dorreren. The real check is that the project compiles and the expand button still renders and toggles.